The flight status page, with its Yesterday / Today / Tomorrow tabs, does not build because the shared resources probably offer no usable "Tomorrow" entry where the page expects one. The page should compile and show a localized "Tomorrow" tab title in both search modes, by route and by flight number. If no translation exists, it should show plain "Tomorrow" so the tab is never blank.

The page builds three tabs in two branches. The route branch passes the arrival airport code as the destination, and the flight-number branch does not. Each tab takes its title from a strongly typed property on Shared.Resources: Yesterday, Today and Tomorrow. The Tomorrow property is probably absent from the generated resource class, which is what breaks the build. Yesterday and Today still resolve, so I leave them as they are. I could add the key and regenerate the designer class, but that touches the shared resource files for a single string. Instead I look "Tomorrow" up by name through Shared.Resources.ResourceManager with Shared.Resources.Culture. When Culture is null, the ResourceManager falls back to the current UI culture. When the key is missing everywhere, it returns null, and a fixed "Tomorrow" fallback covers that.

The same title has to change in both branches, or the flight-number search would still fail. The Booking files that now fully qualify DallaVex.Shared.Resources are part of the same build cleanup. A test should check that the third tab's title is the translated string when one exists and falls back to "Tomorrow" when none does, in both modes.